The troll never lands its swing, because its attack clip name does not match the one the prefab actually has. The arrow-rain explosion also does not last for the rain's lifetime. Both should work so the troll damages the player and the rain's boom stays until cleanup.

In the scene setup, the troll's GridWalker is given "Attack" as its attack animation. The troll model's clip is probably named "Attack_01", so the monster logic's IsPlaying check never matches and no hit is registered. I am switching the scene setup to "Attack_01" and making the matching change in moveMonster's two troll-attack branches. The arrowRainFall also reuses the shared boom prefab. That prefab probably has its own lifetime behaviour, which does not suit an effect that should persist until the arrow removes it.

Rather than change the shared boom, which other weapons still use, I am giving the rain its own rainBoom prefab with only a Renderer. That way its lifetime is governed by arrowRainFall's cleanup. I still need to check that arrowRainFall actually destroys both itself and the boom. The tests should pin down three things. First, rainBoom(Clone) exists right after the cast. Second, after a 5-second wait both rainBoom(Clone) and rain(Clone) are gone. Third, a troll near the player lowers curHP by the expected amounts.